The Duplicate button on the record view toolbar does nothing today. Users want it to make a full copy of the current record in the same folder. The copy should carry over the name, notes, sections in their order, fields, and attached files. It must be a separate record that can be edited on its own, without touching the original or its files. After duplicating, the copy should be selected in the list so the user can start working on it.

In RecordsManager there are newRecordAsync, newSectionAsync and moveRecordAsync, but nothing that copies a record, so the toolbar's duplicate handler has nothing to call. I'll add a manager method that rebuilds the record through the existing creation paths instead of cloning objects. Going through newRecordAsync with the source's dataGroup, itemName and recordType gives the copy its own id and hash. I then set recordNotes and save it with RecordsRepos.updateItem. I walk sections by sectionOrder and call newSectionAsync, so the order comes out the same. Each field goes through FieldManager.newFieldAsync with its name, type, value, description, isRequired and templateFieldId.

File fields are the tricky case. The field's value is the file id, so copying it as-is would make two records share one file. When isBinaryFile is set and the file id is not Guid.Empty, I load the full file with FilesRepos.itemById, give it a new Guid, insert it, and use the new id as the field value. Afterwards I set dataFile from itemDescriptionById. The source record itself is not changed.

The toolbar handler has to become async and go through the same trial check as creating a new record. It then regenerates the password list and selects the copy by its hash. A test should reload the vault and check that there are two records in the folder with different hashes. The copy's content, including the file bytes, should match the original. The original should be unchanged. The copy's file id should differ from the source file's id.